The pixel-to-metre factor for the Steve model, 0.06, is typed out as a bare literal in many places. That covers part pivots, held-item and shield offsets, animation offsets and mob rig helpers. Nothing links these copies, so changing the model scale or tracking down a placement bug means hunting for every 0.06. All of them should come from one shared definition so the scale stays consistent.

Right now this file builds the rig by taking each part's pivot in skin pixels and multiplying it by 0.06 to get metres. It also places the held item at (1, -9.5, 0.5) px on the right arm and the shield at (-1, -7, 3) px on the left arm, each scaled by the same literal. The comments explain the factor, for example the 24 px head pivot landing at 1.44 m. The same literal shows up in the animator's head, body, leg and arm offsets, the bow-aim pivot and shield reparenting, the item-refresh code, the part builder and the wolf helper P. If any one of these copies drifts, items float off the hands or the shoulders detach during swings.

I'll add a single constant, SteveModel.PX, and use it at every call site in these files. SteveModel already owns the mesh helpers such as ShieldMesh, so it is the natural home, and a shared constant is better than a local field in each class. The value stays 0.06, so placement should come out the same. The existing comments that say "0.06" stay accurate as explanations of the value. A test should check that SteveModel.PX equals 0.06 and that the head pivot still resolves to 1.44 m. I still need to grep the rest of the project for any stray 0.06 that means pixels rather than some other quantity.